In the work schedule service, several locals carry generic names like list, value and text. Readers have to trace each assignment to learn what the variable holds, which slows review of the save and publish paths. Give these locals names that describe their contents, with behaviour unchanged.

SaveNewEmployeeRowChanges filters rowsToSave down to rows where IsUnassigned is false and passes the result to AddNewRowsWithDaysShiftsAndTasks. The local is called list, which says nothing about the filter. I'm calling it employeeRowsToSave so the intent (only employee rows, unassigned ones excluded) reads at the call site. The same kind of cleanup is going on nearby. In the loop over shiftsToSave, value becomes row. In the publish path, list becomes validReplacements, the published shift id gets its own name, and text becomes shiftTypeName.

This is a pure rename. The Where predicate, ToList and the call arguments stay as they are, and so does the AggressiveInlining attribute. I'm not adding a helper or moving the filter into the callee, because that would widen the change beyond naming. No new test is needed. The existing tests covering saves of mixed unassigned and employee rows should still pass unchanged. Before finishing, I should check that no other local in scope already uses the new name.